The delete path for embedded stored data checks for "nothing stored under this key" against a bare negative integer literal. The code should use the host API's named error code for missing module data instead, so the check reads clearly and stays tied to the API's definitions.

Today, ArchicadEmbeddedDataObjects keeps StoredDataNotFoundErrorCode as an int holding -2130312811. After ACWAPI_DeleteStoredData it casts the returned err to int and compares. On a match it sets data to empty and returns false, leaving the cache unchanged. The behaviour is correct, but the magic number hides what it means, and it can drift silently from the API's definition. The HostApiErrCode enum already has APIERR_NOMODULEDATA, so I type the constant as HostApiErrCode and compare err directly with no cast. I keep a private constant rather than inlining the enum member at the call site, because the doc comment explaining "nothing removed" is attached to it.

I should confirm that APIERR_NOMODULEDATA's underlying value is exactly -2130312811. If it is, the behaviour stays the same. A test should have a fake IHostApi return APIERR_NOMODULEDATA from the delete call. It should check that the method returns false, yields an empty string and leaves the cache untouched. Other error codes should still go down their existing paths.